The property report claim document can't be used through the shared claim-document contracts in the Jalterel core project. Code there can't read or fill a property report without depending directly on the Ixrerio data class. Its schema annotations also still use the old data-type and usage names, which no longer match the set the other claim documents are moving to. I want the property report to satisfy its core contract like its sibling documents. Its schema metadata should use the current vocabulary. Files already saved with these attribute names must keep loading unchanged.

Today PropertyReportDoc derives only from XactDoc. It exposes its fields as plain properties backed by ReadBool, ReadString, ReadInt, ReadDouble and ReadEditorText over fixed attribute tags. Each getter carries a SchemaMethod attribute that uses the older enum members: TypeOfData.BOOLEAN, STRING, INT, CURRENCY and EDITOR_MEMO, with Use = SchemaUsage.Base on the attribute-type ones. Nothing ties the class to Jalterel.Core.Project.ClaimDoc, so core code has no abstraction through which to reach a property report.

The sibling documents are getting the same treatment together. PropertyAdjTransDoc, CombinedRCV_POL and RCVProofOfLossDoc each take on their matching core interface and move to the type_xbool, type_string, type_integer, type_double and type_date members, with SchemaUsage.optional or required. Their old spellings were inconsistent: BOOL, Money, String, Boolean, EditorText, Optional, REQUIRED. Moving to one vocabulary is part of the point. I'll declare that PropertyReportDoc implements Jalterel.Core.Project.ClaimDoc.IPropertyReportDoc, and rewrite every SchemaMethod on its getters to the new names.

I'm implementing the interface on the existing class rather than writing an adapter that wraps it. An adapter would repeat every property and drift as fields are added. Implementing directly keeps one source of truth. Where a sibling's member types differ from the interface, it adds an explicit interface member that converts. Examples are the XWDateTime-backed Date on PropertyAdjTransDoc and the FiledUnitsEnum cast on CombinedRCV_POL. Every PropertyReportDoc member is a bool, string, int or double, so I expect the public properties to satisfy IPropertyReportDoc implicitly. That still needs a check against the interface definition. Any member whose type or name differs will need an explicit bridge like the siblings have.

The mapping from old to new names should be mechanical. BOOLEAN becomes type_xbool, STRING becomes type_string, INT becomes type_integer, and Base becomes optional. The two odd cases need care. TotalReserve was CURRENCY and becomes type_double, matching how CombinedRCV_POL maps Money for PartialProofAmount, and ReadDouble stays the backing call. AdditionalComments was EDITOR_MEMO and becomes type_string. It stays an Element with Recurrance.ZeroToOne and keeps ReadEditorText and WriteEditorText, so only the declared schema type changes, not the storage form. The class keeps its ClassCertified(NoMonetaryCalculations = true) marker, and the attributes stay on the getters only, as they already are here.

The key constraint is the header comment: renaming a stored name orphans values already saved under the old one. I'm not touching any ATTR_ tag, element name, or Read/Write call, so persisted files should round-trip exactly as before. Only the metadata and the type's inheritance list change. Other property report variants, and any code that switches on the old TypeOfData or SchemaUsage members, probably need updating in the same sweep. The schema generator and any downstream consumers should be checked to confirm they understand the new member names.

Tests should pin down four things. First, a PropertyReportDoc is assignable to IPropertyReportDoc, and values set through the interface read back through the class and vice versa. Second, a document saved before this work loads with every field intact. Third, the generated schema lists the same attributes and the AdditionalComments element with the expected types and optional usage. Fourth, TotalReserve and NumPhotos serialize as double and integer respectively.